Several test classes that drive controls asking the host for its variable list each carry their own copy of the same code. That code waits for the modal "Variables" dialog, selects the wanted names, and presses OK. The MyExcel tests have one copy, the HistoryLines tests another with a different poll interval, and the Treeview tests a third, hand-rolled variant that sets a single selected item. I want one shared way for these tests to answer the variable picker, so every test picks variables identically and a change to that dialog only has to be handled in one place.

In the MyExcel tests there is a private static Pick method. It starts a WinForms Timer at a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form titled "Variables". Once it finds one, it disposes the timer, selects each requested name in the form's single ListBox by index, and clicks the form's single Button. The timer has to be armed before btn_bind is clicked because the picker is modal. The HistoryLines tests repeat that body with a 100 ms interval. The Treeview tests get the same result through a generic WhenShown overload that matches on form title and sets SelectedItem for one name only.

The duplication is the whole problem. Three slightly different copies can drift apart, and the Treeview variant cannot select more than one name. I'll move the helper into a small static class in a new shared file and call it as Picker.Pick. It gets the 50 ms interval, keeps the same selection and OK behaviour, and has its own using directives. I'm keeping it static and timer-based rather than folding it into a WhenShown-style generic. The picker is a plain Form identified only by its title, so a type-matched WhenShown would need the extra predicate overload, and that overload exists solely for this case.

In this file, the three call sites become Picker.Pick. They pick a and b, then T1, then T1 and T2, in that order. Removing the private Pick leaves nothing here that uses System.Linq, so that using directive goes. In the other classes, the HistoryLines copy goes too, and Treeview calls Picker.Pick("T1") and drops its predicate overload of WhenShown. That leaves only the single WhenShown<T>(Action<T>) that matches any visible T.

The existing assertions should stay exactly as they are. Picking a range of cells with two names must still give "[b]" at row 2, column 3. Binding T1 and T2 across row 2 must still yield "[T2]" then "[T1]". That ordering shows multi-select still feeds the host in its own order. One edge case carries over unchanged: if a name is missing from the list, IndexOf returns -1 and SetSelected throws inside the timer tick, which is the same behaviour as before.